The background worker that applies custom-item sets to students uses local variable names that describe the wrong thing. The connection to the global database, which is only used to read the custom-item list, is named as if it performed a batch update. The underscore-joined string of item IDs is named after the mustTestItemSet column, even though it is also written to localChooseItemSet. The progress label text is called a "value". These names mislead anyone reading or changing the code. Rename them to match what they hold, and leave behaviour exactly as it is.

In the batch worker, batchOleDbConnection opens the login database. A second connection, batchUpdateOleDbConnection, opens GlobalData.GlobalDataBaseName. It is used only for CustomitemsDao.queryCustomitems and is closed right after, so nothing is ever updated through it. The name suggests the student UPDATE goes through it, and that is wrong. I am renaming it globalOleDbConnection so it names the database it points at, which also sets it apart clearly from batchOleDbConnection.

Further down, setMustTestItemSet collects item IDs looked up through GlobalData.ItemListForName and joins them with "_". After that, depending on customItemTemp.SetFlag, the string goes into either mustTestItemSet ("0") or localChooseItemSet ("1"). Because the variable is named after only one of those columns, the "1" branch looks like a copy-paste bug even though it is correct. Calling it itemIdSet describes what it holds without tying it to either column. In the progress-changed handler, the string at index 1 is assigned to DynamicText, while the percentage goes to ProgressBarValue. Calling that string progressValue invites confusion with ProgressBarValue, so I am renaming it progressText.

I am sticking to renaming local variables. Extracting helpers or restructuring the SetFlag branching could clean this up more, but it would mix behaviour risk into what should be a pure readability change. None of the renamed identifiers leave their method, so no other file is affected.

The edge cases to watch are within scope. Every use of each old name has to be updated, and the new names must not collide with existing locals in the same methods. itemIdSet has to keep its null start value, because the IsNullOrEmpty check decides whether to prepend "_". If no item matches, the null still ends up concatenated into the SQL string exactly as before, and I am not changing that here. sql2 keeps its declaration and use. The closeConnection call in the success branch keeps the same target. The else branch when the global connection is null is untouched.

Since behaviour does not change, the check is simply that the project compiles and that a run of "设置定制项目" produces the same mustTestItemSet and localChooseItemSet values and the same progress text as before. A test would be useful that sets up custom items for both SetFlag values and checks that the joined ID string goes into the right column.